Two problems show up in normal play. Pressing Space mid-game wipes all saved player preferences, which should only happen in debug builds. On the last round, 21, once the score passes that round's target, the round-complete handling and its analytics "Complete" event fire again on every update. Round 21 should never count as completed, and Space should do nothing for real players.

Right now the update loop calls `PlayerPrefs.DeleteAll()` whenever Space is pressed while the game is running, unpaused and not ended. Nothing guards it, so a shipped build can lose saved progress from one keypress. I'll gate it on `DebugHelper.isDebug`, which is probably the existing debug switch, so the shortcut stays useful during development. In `DynamicItem`, the next-round branch runs whenever `_player.Score >= _roundData.Value.maxScore`. At round 21 it skips `NextRoundAnim`, but it still sends the `GAProgressionStatus.Complete` event for "round21" and resets `_lastGameDuration`. Then it clamps `_currentRound` back to 21. The score stays above the threshold, so this repeats on every call.

I'll add `_currentRound < 21` to the outer condition so the last round never enters the branch. The inner `_currentRound < 21` check and the clamp then become redundant, but I'll leave them as harmless guards. I'll drop the comments that describe the repeating behaviour. I still need to check what else sits in that branch after round 21, since it will no longer run. Tests should pin down three things: at round 21 with a score above `maxScore`, no further Complete event fires; item spawning continues; and Space leaves preferences intact when not in debug.